The selected-ship info panel scales its velocity, turn rate, shields, hull and weapon stat bars against its own hardcoded maximums. The fleet loadout screen keeps its own set of stat maximums, so the two can drift apart. When they do, the same ship shows different bar lengths on different screens, and retuning the scale means hunting down numbers in more than one place. The info panel should use the same stat maximums as the fleet loadout UI, for both base and upgraded bars, so every screen draws a ship's stats on one consistent scale.

Right now `SelectedShipInfoWidget` turns each raw stat into a slider fraction by dividing by a literal. Velocity (`proInfo.MaxVelocity`) and turn rate (`shipInfo.MaxTurnRate`) both divide by 3.0f. Summed shield strength divides by 500.0f, `health.MaxHealth` by 550.0f, and the accumulated `weaponStatValue` by 20f. Each stat uses the same literal twice: once for the base bar and once for the upgrade bar, where the upgrade bar takes the stat times `1 + (level - 1) * perLevelPC`. So there are ten magic numbers in this method, and nothing ties them to the scale used elsewhere.

The problem is duplication. `FleetLoadoutUI` already defines `MAX_VELOCITY`, `MAX_TURNRATE`, `MAX_SHIELDS`, `MAX_HULL` and `MAX_WEAPONS`, and it presumably uses them for its own bars. Because this widget repeats the values as literals, anyone who retunes the loadout scale gets a mismatch here without noticing. Velocity and turn rate sharing 3.0f is probably a coincidence of the current tuning, not a real link, which is another reason to give each its own named maximum.

I'll point every divisor at the matching `FleetLoadoutUI` constant. That covers both the base and upgrade computation for all five stats, so each pair always agrees on its scale. I could declare local constants in this widget instead, but that would only give the duplicates names. I could also move the maximums into a new shared static class, which might be tidier. But the constants already live in `FleetLoadoutUI` and are reachable from here, so nothing outside this file needs to change. Moving them can wait until a third consumer shows up.

I need to compare the current values of those constants against the literals being replaced. If they already equal 3, 3, 500, 550 and 20, this is a pure refactor. If any differs, bars on this panel change length, and that is the consistency being asked for, but it should be a conscious choice. I also need to check the constants' types. If one is an integer, an integer stat divided by it could truncate. The stats here look like floats, but `weaponStatValue` is built in a switch and deserves a look. I'll also confirm the constants are static and accessible, which the `FleetLoadoutUI.` prefix assumes.

I'm not changing the clamping. The base velocity, turn, shield and hull bars go through `Mathf.Clamp01`. The weapon base bar and all the upgrade bars are assigned unclamped. That behaviour stays as it is; Unity sliders probably clamp to their own min/max anyway. The `else` branches that zero the upgrade bars when an upgrade isn't allowed also stay the same, and so does the shield aggregation over `DefaultMaxShields`. Note that `Aggregate` without a seed throws on an empty array. That is a separate concern and unaffected here.

To verify, I'd pick one ship prefab at a known level and check that this widget and the fleet loadout screen set matching slider fractions for all five stats, base and upgraded. A check that changes one of the `FleetLoadoutUI` maxima and confirms both screens move together would pin down the shared scale. The level-1 case matters too: there the upgrade multiplier is exactly 1, so each upgrade bar should equal its unclamped base fraction.